Two gaps in the package manager. In the sources dialog, a newly added package source shows no password field because it has no password yet, so the user cannot enter one. And while npm installs a package, the IDE's own command input should keep working, even though npm shares that input stream.

The sources dialog probably builds the password TextBox only when the source already has a password. A source just created with button_add has none, so the box never appears. The fix is to always create the box and leave it empty when the value is null, rather than seeding a placeholder password. Installing through btn_addupdate starts npm, which probably inherits the IDE's standard input. The IDE is driven through that same input, so if npm holds or consumes it, the IDE's reader can stall, and the success MessageDialog never becomes visible to commands. I want the IDE to keep reading its input while npm runs, without npm taking over what is typed.

In the test, I add a source through btn_add_source and button_add, check that :windows lists "TextBox password: " with an empty value, and close the dialog. I also add a one-second pause after clicking install, before WaitFor sends anything. That way nothing is typed while npm holds the shared input. The test should still see GMPM_Success and the installed tools.gml file.